The struct that `LodCodec.DecodeTile` returns is called `TileLayout2`. That name says nothing about what the struct holds, and the "2" suffix suggests there is some other layout. I want it renamed to something that clearly means a decoded LOD tile, everywhere it is used, with no change in behaviour.

`LodCodec.DecodeTile` splits a level-tagged key into a level and two tile indices. It returns a `TileLayout2` holding `OriginX`, `OriginY`, `Step`, `Depth` and the tile counts. `ShapeHeightmap` uses it in two places. One decodes a tile's bounds against `LimitX` and `LimitY`. The other decodes a page key found through `Height_Infos.FindPageKey` with the full 2^30 extent. `HeightmapLodPartition` uses it as well, in locals, in `ComputeLod`, and in the signature of `MeasureCell`. The vague name makes these call sites harder to read than they need to be.

I'll rename the type itself and its constructor, then update every declaration that refers to it. I won't add an alias or a wrapper, because that would leave two names for the same thing. `HeightmapLodPartition` also refers to `DefaultComparers2`, which gets the same treatment in that file; it becomes `DefaultEquality`.

This is a pure rename, so the fields, the decoding arithmetic and the clamping must stay exactly as they are. The build itself is the main check. Any tests of `DecodeTile` should still give the same origins, steps and counts, including the level-0 case with 129 cells. I still need to look at whether the attributes on the struct, or anything else, depend on its type name.